The run task's bookkeeping goes wrong in a few places. A completed run's sort check reads one element past the end of the stored list. When a run is stopped, the list and the storage domain are left loaded, and the next run can still report a storage domain. A stopped run's CPU and elapsed-time readings can come out wrong. The per-generation GC collection counts also leave out the highest generation. A completed run should show no sort error. A stopped run should show sensible times and leave nothing behind. Every GC generation should be reported.

The sort check starts from element 0 and walks index from 1 while index is less than or equal to storedText.Count. On the last pass it reads storedText[Count], which is one past the end. Whatever that throws is probably what ends up in the output as a "Sort error", even on a well-ordered list. The bound has to be strictly less than Count. The GC report has the opposite off-by-one: its loop stops before GC.MaxGeneration, so the oldest generation never appears. That bound needs to include MaxGeneration.

The cleanup problem is about where things happen. totalCPU and elapsedTime are stopped only at the end of the try body, so a cancellation that returns early, or an exception, skips them. DisplayStats then reads timers that are still running. I'll move both Stop calls into the finally, next to memoryMeasurement.Stop, so every exit path stops them before anything is displayed. The finally also disposes storedText and unloads storageDomain only in the not-cancelled branch. The comment there says this is deliberate, but it means a stopped run leaves a loaded domain and a live list behind. I'll keep the cancelled/completed split just for choosing the message. Disposal, unload and the GC report will then run on every path. The ordering rule still holds: DisplayStats reads both the list and the domain, so it must run before either is released. The null checks stay, because the finally can run before either one was created.

Tests should cover each fix. A completed local-domain run shows no "Sort error" line and does include a line for "Gen  " followed by GC.MaxGeneration. A run started and then stopped at once shows "Task cancelled" and no elapsed time containing "time: -". A following local run should print no "Storage domain" line after that point, which shows the earlier domain is really gone.